In PuzzleJigsaw, the local that holds the object's PlayMakerFSM is named pGenerator in the two places that fire FSM events. The name suggests a puzzle generator rather than the state machine. Rename it so the code reads clearly and maintainers aren't misled.

Two methods end the same way: one after DrawPuzzlePiecesOnBoard and AllocateViewIDForJigsawPieces, and the reshuffle one after DrawPuzzlePiecesOnBoard alone. Each fetches the PlayMakerFSM from this.gameObject and, if it exists, sends "OnNewPuzzleResult" or "OnPlayLeverAnimation". The variable is called pGenerator. Nothing here generates anything. It is the PlayMaker state machine that drives the follow-up behaviour, so the name misleads whoever reads the code. I'll rename it to playMaker in both places, so the name matches the component.

I could pull the fetch-and-send into a shared helper, since the two blocks are nearly identical. But that changes structure, and the goal here is readability only. A plain rename keeps the behaviour exactly as it is. The null check, the event strings and the order of calls all stay the same. Both variables are locals, so nothing outside these methods refers to them. A test doesn't need to change. If one exists, it should still see each event sent once when the FSM is present, and no error when it is absent.